When a graph report is saved, either to a .mtff file or to the database, and then opened again, much of what the user built on it does not come back. This covers math channels (absolute, average, delta, standard deviation, max, min, subtraction, F0/FD/FH and pasteurization), average value lines, annotations, the background colour and the zoomed view. The user has to rebuild the graph every time they reopen it. Reopening a saved graph should give back the same channels with the same values, the same value lines, annotations and background, and the same visible range on every axis, whichever way it was saved.

MTGraph writes its state in GetObjectData under keys like "backgroundBrush", "viewport", "axes", "axisPlacement" and "annotations". Whatever reads a graph back has to find those same names. The likely reason background, annotations and zoom come back wrong is that the deserializing side asks for different names. I still need to confirm that against MTGraph's serialization constructor. I'll rename the written keys to BackgroundBrush, plotterViewport, plotterViews, axesLocations and Annotations so they line up with the reader. I'll leave "providers", "minTimeOffset" and "valueLines" as they are. Changing the writer rather than the reader keeps the reading code that already handles these fields. Files saved under the old key names still need a look, because a report written before the rename may not open cleanly afterwards.

The math channels fail for a simpler reason. DSViewStateMathAbs, DSViewStateMathAverage, DSViewStateMathDelta, DSViewStateMathStandardDeviation, DSViewStateMaxChannel, DSViewStateMinChannel and DSViewStateSubChannel all derive from DSViewStateMultiMathChannel. The F0, FD, FH and pasteurization channels derive from SterilizationSingleMathChannel. With ISerializable, the formatter looks for the (SerializationInfo, StreamingContext) constructor on the concrete type, not the base. A base class having one therefore doesn't help the leaves. Each leaf gets a protected constructor that just passes to base(info, context), plus an explicit public parameterless one so normal construction still works once another constructor exists. AverageValueLine is sealed, so its constructor can be private.

MultiChannelCalculatedValueLine needs real work in its constructor. The channels it averages are stored as a long[] under "Channels", holding keys rather than objects. I'll take the ISerializerDestination from the streaming context and resolve each key through FetchDSVS into _tempChannels. The live Channels collection is then probably filled later, once the graph's providers exist, instead of being wired up during deserialization. If the context isn't an ISerializerDestination, the cast gives null and the lookup would throw. That is acceptable, since every real load path is expected to supply one.

The test has to cover both save paths, because they go through different code. For the file path, I'll call MTFFReport's non-public GetReportBytes and skip its first four bytes. Then I'll deserialize with SerializerHelper.DeserializeFromFile and wrap the result in a new MTFFReport, which mirrors what VelleNixFileFormat.Load does without needing the Windows-specific file header. For the database path, I'll call Save(SaveDestination.Database) and read the report back with MTDB.GetReport using its DatabaseKey. A Downloaded helper gives each dataset a device name and a channel name, as a real logger download would, since the database stores both.

The graph has two channels, Room and Door, with Door three degrees below Room. Every one of the eleven math channel types is added, and the ones that allow more than one channel take both datasets. There is a fixed value line set to 100 through ValueLinePropertiesVM, the way the UI sets it. There is an average value line over the first provider, whose expected label of 110.00 °C is the mean of the seven Room readings. Then I add an annotation at a set time, a light-yellow background, and a horizontal zoom from minute 1 to minute 4.

For each reopened copy, the test should assert five things: the child types and their computed values match the original, the value line labels read 100.00 °C and 110.00 °C, annotation text and positions match, the background colour matches, and each axis's Plotter.Visible range matches. Comparing values rather than only types catches a channel that comes back without its sources resolved.